The bottom-bar button API uses many inconsistent names for the same confirm action across screens, such as Ok, Accept, Done, Confirm, DoneButton and IDBBOK. The screens should all use one consistent confirm button so the codebase stays uniform and easier to maintain.

This screen builds its bottom bar with a cloud-load image button that stays visible only for Zenith 25 series instruments, then a confirm button labelled FLangStrings[41] via BottomBarButton.Ok, and then registers itself as the bar listener. The confirm action is now being standardised on BottomBarButton.OK across activities that use Ok, Accept, Done, Confirm and similar names. So this call site has to move to the unified name too, and it keeps its custom label string.

The change here is a rename only. The button's position and label stay the same, and so does the visibility logic for ToolBarBottomButton2. I still need to check this screen's bar click handler. If it switches on the old enum member instead of the position or id, it has to follow the rename, or the build will break. A check should confirm that tapping the confirm button still reaches the same handler branch, and that the label still shows FLangStrings[41].